When a bonus crate rolls 9 mm ammo, the rounds are credited to the knife's size class (SmallWeapon) instead of the pistols (SmallGuns). The slot machine already gives its 9 mm to the pistols. Crate 9 mm should go to the pistols the same way, and the knife should get nothing, so players actually receive usable ammo.

In `PlayerDataController`, `addRandomAmmo` picks a branch from `ammoRandNum`. Branch 0 sets `randWeaponSize` to `WeaponSizeType.SmallWeapon` and calls `addSharedAmmoCount` for that same type, so the 9 mm lands on the knife. The fix is to use `SmallGuns` in both places. That keeps the returned size and the credited stock in step, and matches how the slot machine pays out. I leave the `SmallWeapon` default before the branches as it is. The `MediumGuns` branch already targets the shotgun class.

The test calls `addRandomAmmo(20, 20, 8)` up to 60 times, until all three sizes have come up. Each time it checks that the whole stock array changed only at the returned size, by the expected amount: 8 for `MediumGuns`, 20 otherwise. It also checks that the knife's shared ammo never moves. Then it asserts that three distinct sizes were seen, which guards against the random choice getting stuck. While working here, I also need tests not to share state through static signals. Handlers from an earlier test's game can stay on fields like `PlayerSignals.slotMachineSignal`, so `Drive.Restart` should give every public static, non-readonly, closed `Signal` field a fresh instance, as a new process would. The slot test's hand-made handler that counts `slotMachineSignal` results is fragile under that reset, so I drop it and keep the check on the resulting state.